When a smart SPME chip is added under a controller, the module-data update reports the wrong IDs. It sends the controller as the tool and the controller's parent as the tool control. The chip itself is the tool and its controller is the tool control. Downstream consumers need the correct pair.

Right now this branch always goes one level up for the IDs. ToolGUID comes from module.ParentObject and ToolControlGUID from module.ParentObject.ParentObject. As the existing comment notes, && binds tighter than ||, so the branch takes every SmartSpmeDescription but takes SmartSyringeDescription only when there is a grandparent. For a syringe, going one level up is right. An SPME chip is different: it is the tool itself and sits directly under its controller. So for an SPME the IDs are one level too high, and the code also reaches for a grandparent the branch condition never checked it has.

I'll check the description name once inside the branch. For an SPME I use the module's own ObjectId as the tool and its parent as the tool control. Syringes keep the current path. I'm not rewriting the condition itself, to keep the syringe behaviour exactly as it is. A test should add a SmartSpmeDescription object under a controller and assert that exactly one entry is produced, with ToolGUID equal to the chip's ID and ToolControlGUID equal to the controller's ID.